On the receipt form, opening an existing line and then closing it without changing anything should not bring up a dialog. Nothing has been modified, so a prompt such as a confirmation or unsaved-changes question only adds friction. The existing receipt test should pin this down.

The test builds a receipt with one line, "DIRITTO DI CHIAMATA | 1,00 | IVA 22%", checks the screen text, then switches to the first tab of scontrino_form_tablayout and compares the total, taxable and VAT fields against fixed values. It never opens the line itself. So nothing checks that closing an untouched line is silent, and a spurious dialog could appear unnoticed. I want a regression guard for that. Whether the production code already behaves correctly still needs a look, because no other code changes here.

I put the check into this existing test rather than writing a new one, since NewReceiptWithLine already gives the right state. The steps are: pick row 0 of fragment_scontrini_rigoscontrinoform_listview_righi, tap buttonLeft, and assert that device.CurrentDialog is null. I place this before the totals assertion, so the totals also prove that opening and closing the line left the amounts at "36,60", "30,00" and "6,60". I assume buttonLeft is the back or close action, but that is worth confirming.